Converting an NT device path to a drive-letter path can choose the wrong drive. For example, \device\harddiskvolume1 matches inside \device\harddiskvolume10\..., so the path gets mangled. A device name should count only when it appears as a whole path component, so the mapped path is correct.

The loop takes each drive's device name from `Marshal.PtrToStringAnsi` and lowercases it. It then checks `deviceName.Contains` against that name and replaces it with `driverLetter` at the first hit. A plain substring test is the cause. A shorter device name like harddiskvolume1 is a prefix of harddiskvolume10, so whichever drive is enumerated first can win. The path then becomes something like C:0\... Matching only when the name is followed by a backslash, or ends the path, fixes this. It avoids more complex options such as sorting drives by name length. I compute the lowercased name once.

The unchanged `Replace` still swaps every occurrence of the device name, including a bare substring elsewhere in the path. I leave that as is and keep the comment saying so. Callers must still pass a lower-case path. Tests should cover volume1 against volume10 paths in both enumeration orders, a path that is exactly the device root, and a normal nested path.